On Linux machines that are not x64, the DB2 LUW driver check gives a confusing message. It says the bundled driver only works on Linux x64, and it points users only to Linux x64. The message should instead say plainly that IBM does not publish the DB2 LUW driver for Linux ARM64. It should also tell users they can use either Linux x64 or Windows.

CheckDriverAsync stops early on Linux when RuntimeInformation.ProcessArchitecture is not X64 and returns a failing DriverCheckResult. Today the comment blames the package the app ships with, and the message interpolates the detected architecture. The suggested fix names only Linux x64, so a user on an ARM64 Linux box gets no clear reason and isn't told that Windows also works. The real limit is that IBM does not publish an ARM64 Linux driver, and the text should say that.

I'll keep the condition as it is and change only the comment, the message and the hint. The message becomes a fixed sentence about Linux ARM64 with no interpolation. The catch is that the guard fires for every non-X64 Linux architecture, not just ARM64, so a 32-bit or other Linux host would also see "ARM64". I'll accept that, because ARM64 is probably the only other Linux target the app runs on, but it's worth checking the publish targets. A test should pin down that on non-x64 Linux the result is false, and that the hint mentions both Linux x64 and Windows.